Remembering list and combo box selections between windows is fragile. If a ListBox or ComboBox has nothing selected when its window closes, saving breaks, and the controls after it lose their values. Lists filled with plain text items come back on the first item instead of the one the user picked, and restoring them can pop up an error box. Lists and combos keyed by text codes rather than numbers also fail. Selections should be saved and restored whatever the item or key type, with no error boxes, and an empty selection should not block anything else.

Saving and restoring in StoredControl assume that every list or combo is data-bound with an int key and always has a selection. On save, a ListBox with items stores SelectedValue.ToString(). For a ListBox filled with plain strings, or one with nothing selected, SelectedValue is null, so this throws. The ComboBox branch has the same flaw: a control tagged "SelectedItem" passes the check even when SelectedItem is null, and then calls ToString() on null. The branch that adds new entries at StoreControls.Length - 1 dereferences SelectedItem and SelectedValue the same way. An exception in the middle of the loop probably stops the remaining controls from being written, which explains why a TextBox after an empty list loses its text.

On restore, a ListBox not tagged "SelectedItem" goes through Convert.ToInt32 on the stored string. A value like "b" makes that throw, and the exception is probably what surfaces as a message box. A ComboBox of plain text items opens with nothing selected, so it takes the SelectedValue path: it tries an int, then the raw string. Neither matches an unbound item, so the code falls back to index 0 and the user's choice is lost.

My fix has two parts. Every save site becomes null-tolerant with ?.ToString(). For the first ListBox save I store SelectedValue ?? SelectedItem. Bound lists still save their key, and text lists save the item text. On restore, the ListBox uses int.TryParse and sets SelectedValue only when the stored value is a number. If SelectedIndex is still -1, it falls back to SelectedItem by text. The ComboBox gets the same final text fallback after its existing int and raw-string attempts. I could wrap each control in a try/catch and skip failures, but that hides the error and still loses the value. Keying the fallback on SelectedIndex == -1 keeps the current behaviour for bound controls that already match by key, and only adds a last attempt when nothing matched.

There are edge cases. A stored null, now possible when nothing was selected, fails TryParse, leaves SelectedItem unmatched, and reaches the existing rule that selects index 0 when there are items. That is the same outcome as a value matching nothing, so it needs no special case, though I still need to check that the settings store round-trips a null Value. A text item that happens to look like a number is tried as a key first. On an unbound list that should simply not match, and the text fallback then finds it.

Code elsewhere has to change too. The MyComboBox and MyListBox helpers compare the current selection with (int)combo.SelectedValue, which throws as soon as a control is bound to a text key column such as a currency code. I replace those casts with Equals(combo.SelectedValue, val). With a non-int key this never equals val, so the code keeps the previous index instead of crashing, and the comment there should say so.

The tests should fix three behaviours. First, a ListBox with SelectedIndex -1, followed by a ComboBox and a TextBox, still lets the TextBox text be saved and read back, both when entries are new and when they overwrite existing ones. Second, a ListBox and a ComboBox of string items reopen on the saved items "b" and "c", with no message box shown. Third, MyComboBox and MyListBox bound to a DataTable with a string Code column open with SelectedValue "BTC" when their store is on.